Input handling and sorting-order lookup in the puzzle core use unexplained raw numbers such as 48, 256, 400 and 800. It is hard to tell which keys are being read or how layers stack. The values should be expressed through named key codes, layer names and sorting constants, with the current behaviour left exactly as it is.

TryGetSelectedIndex walks the integer ranges 48–57 and 256–265. It casts each value to KeyCode, polls Input.GetKeyUp, and subtracts the range start to get a digit. These ranges are Unity's Alpha0–Alpha9 and Keypad0–Keypad9. Writing them as (int)KeyCode.Alpha0 and similar gives the same numbers but says what they mean. Both ranges are contiguous, so the inclusive bounds and the offset math stay the same. The sorting-order switch maps layerId 0–3 to 400, 500, 600 and 800, with 300 as the default. I'll switch on the Layer enum members Field, Item, Cover and Flying and return named SortingLayerConstants entries. This only holds if those enum members have the values 0–3 and the constants equal the old numbers, which I still need to confirm.

The same cleanup is running across sibling files: the letter lookup, particle timings, and bake array length. Keeping constants central beats local magic numbers or per-method literals. A test should check that each digit key and each keypad key returns its digit. It should also pin that every layerId, including an out-of-range one, gets the same sorting order as before.